Every bindable value converter in the app's Converters namespace, NullToObjectConverter among them, repeats the same plumbing: the markup-extension ProvideValue pair and a ConvertBack that throws NotImplementedException. Each also carries unused using directives. The duplication makes new converters tedious to write and easy to get subtly wrong. The goal is for each converter to contain only its own conversion logic, with no change to how converters behave in XAML.

NullToObjectConverter derives from BindableObject so that NullValue and NotNullValue can be bindable properties. It implements IMarkupExtension<IValueConverter> by returning itself, forwarding the non-generic ProvideValue to the generic one. ConvertBack throws NotImplementedException. BoolToObjectConverter, BoolToColorConverter, BoolToStringConverter, BoolToIntConverter, StringFormatConverter and PrefixStringIfNotNullOrEmptyConverter carry the same boilerplate word for word. They also share a block of usings for Lanrobex.App.Helpers, Extensions, Resources, Domain.Enum and System.Collections that none of their bodies use. I'll move the shared part into an abstract BindableConverterBase, which derives from BindableObject and implements both interfaces. It will have an abstract Convert, the default ConvertBack that throws, and ProvideValue returning this. Each converter then only overrides Convert.

Staying on BindableObject matters, because the BindableProperty fields and the GetValue and SetValue calls depend on it. A plain static converter class wouldn't do. ConvertBack should probably stay virtual so a two-way converter can override it later. The other files that change alongside this one still need a look for leftover references. A test should check that null gives NullValue and anything else gives NotNullValue, that ProvideValue returns the same instance, and that ConvertBack still throws.